The generated field-definition code across the TordeRen message classes wraps every numeric field id in redundant parentheses when it constructs an `Fdef`, for example `(2606190)`. This happens in both the per-id lookup `switch` and in `getAllFields()`. The extra parentheses add noise, make the many near-identical lines harder to scan, and can trigger style and analyzer warnings about redundant parentheses. I want these constructor calls to pass the field id as a plain literal. The field names, types, ids, flags, lookup behaviour and list order must stay exactly as they are.

Right now the lookup method in this class switches on `fieldId % 10`. Inside each case, a run of `if` checks compares `fieldId` against known ids. On a match it returns a new `XmlManagedMsg.Fdef` built from a verbatim name, a `PrimitiveType`, the id, and two `false` flags. Otherwise the case returns `null`. `getAllFields()` builds a `List<XmlManagedMsg.Fdef>` holding the same twenty definitions in a fixed order. Every one of these constructor calls passes the id in parentheses. The parentheses do nothing. The value is an integer literal, so no precedence question arises and no cast is involved.

The cause is purely stylistic. The ids were probably produced by a template that wraps expressions defensively, and that leaked into every call site. The `if((fieldId == ...))` conditions also carry doubled parentheses. I leave those alone here to keep the scope tight and the change easy to review. They can be handled separately if we want. The same pattern appears in the sibling classes in the namespace: the ones with `mountPath`/`reservedStr1`/`volumeMetadata`/`device`, `blobData`, `failureInfo`/`malwareInfo`/`encryptionInfo`, `throughput`/`sizeInKB`/`metadata`/`description`, and `malwareInfo`/`error`/`encryptionInfo`/`yaraMalwareInfo`. So I apply the same edit there too, with each file's own `Fdef`/`PrimitiveType` spelling and flag values kept unchanged. Other generated message classes probably have the same pattern and still need a look.

I considered a bigger cleanup. I could make `getAllFields()` and the lookup share one table, or key a dictionary by id instead of using the modulo switch. That would remove the duplication between the two methods. It would also change allocation behaviour and possibly lookup semantics. Today each call returns a fresh `Fdef` instance, and callers might mutate or compare by reference. It is also a much larger review. A text-level removal of the redundant parentheses carries no behavioural risk. So I stay with that, and I touch nothing else on each line.

The risky part is an accidental edit while rewriting many similar lines. A digit could be dropped or transposed in an id. A name or type could get swapped between neighbouring entries, such as `msgToName` and `msgClass` in the modulo-5 bucket. Or the list order in `getAllFields()` could shift. The lookup also has a deliberate edge: an id ending in 0 that is not one of the four listed fields returns `null` rather than throwing, per the existing comment. The other buckets follow the same `return null` fallthrough. That must remain.

The ids themselves need a quick consistency check. Each id sits in the case matching its last digit. For example, `13021501` and `3399501` are under case 1, `10685875` under case 5, and `11319276` under case 6. That keeps the `% 10` dispatch correct. Since I only delete parentheses, the placement is unaffected. Still, comparing the before and after numerically is the quickest way to confirm nothing drifted.

A test should pin the exact contract. For every id returned by `getAllFields()`, the lookup should return an `Fdef` with the same name, type, id and flags. The list should contain exactly these twenty entries in their current order. Ids that share a last digit with a known field but are not known, such as a made-up value ending in 0, should yield `null`. Running the same round-trip check on the sibling classes confirms the mechanical edit was uniform.